The out parameter that `execute` fills is received into a local named `rc` at three call sites: the SYSCALL_LOCK handler and the two function-invocation paths (single FunctionClass and list of FunctionClass). That name reads like a return or status code, but the value is the address where execution stopped, and in the lock handler it becomes the new program counter. Readers are misled about what the value means. The locals should be named for what they hold, with no change in behavior.

In the SYSCALL_LOCK case, `execute((int)operand[1], SYSCALL, out rc)` runs the locked body while holding the monitor. Afterward `p = rc` moves the program counter to the closing SYSCALL where the body stopped, as the existing comment says. The status of the call is the method's return value, which is compared against ERROR. So `rc` is really a code address, and calling it a return code hides that. The two call sites that invoke a FunctionClass (either `global[item.name].value` as a single function or each entry of a `List<FunctionClass>`) use the same `rc` name. There they push `item.prm` onto the stack, call `execute(fc.EntryPoint, RET, out rc)`, and only check for ERROR. The out value seems to be ignored, at least in the code right after the call.

I'll rename all three locals to `lastAddr`. It matches the comment's wording about where the body stopped, and it separates the address from the ERROR status. I'm renaming rather than switching to a discard in the function paths so all three sites read the same way. I should also grep for any other `out rc` uses of `execute` and keep them consistent. The change is pure renaming, so no new test is strictly needed. The existing tests for the lock syscall should still pass, and so should tests calling a single function and an overloaded function list.